The question-loading code in the game's models uses opaque local names like `a` and `str`, which make it hard to tell what they hold. The audience-poll helper elsewhere has the same problem. These should read clearly, with loading, filtering and poll results unchanged.

`LoadQuestions` picks one of "easy.txt", "medium.txt" or "hard.txt" from the `GameMode`, with "easy.txt" as the default. It stores the choice in a variable named `a`. It opens the package file synchronously into `str`, reads it with a `StreamReader` and deserializes a `List<Question>`. It then keeps only the questions where all four options are shorter than 23 characters. `a` tells a reader nothing, and `str` reads like "string" even though it holds a stream. I'll rename them `fileName` and `stream`. In the other model, the poll helper's `rightAnswer` array actually holds the per-option shares, so it becomes `shares`.

This is a rename only. The default file, the switch branches, the blocking `Task.Run` call, the `using` disposal and the under-23 filter all stay as they are. `lst` is also vague, and the blocking wait deserves a look, but I'm leaving both for a separate change. Since behaviour doesn't change, a successful build plus a check that each mode loads and filters its questions correctly should be enough.